Two screens are missing parts they need. In the club screen's emblem and kit picker, each row has no label or background to mark it as home, away or equipped. As a result, the screen cannot show which row is picked, or that the mark moves from the worn item to the new pick. In the EXP trade popup, each step's title and description IDs are set, but there is nowhere to display them. Both screens should show these texts like the real game does, so that tests can check the mark moves to the picked row and that the step title is hidden on the confirm step.

The Scenes table describes each scene as path strings. A part after the bar is the field that holds the object, the part after the equals sign is the component type, braces set field values, and a leading "!" probably marks an object that starts inactive. The Club entry builds MoClubManager, the club-name and nationality popup prefabs, and the three MoClubMyEquipment slots. It does not give the picker's table a row prefab carrying its own parts. In the trade popup, MoPlayerExpTradeCommonUI gets its stepTitleStringIds and stepDescStringIds, but it has no labels to write them into. There is also no step-selection object for the confirm and result steps to hide.

For the club picker, I need to check how MoClubEquipItem is set up. It probably puts "Equipped", "Home" or "Away" into labelJersey and picks a textBg sprite, all under a goCover object that appears only on marked rows. Without those children, the row either has nothing to write to or writes to nothing that reaches the screen. The pick therefore cannot be seen. I will give the row its own standalone prefab under a "^" path, referenced through equipTbl.prefab, with goCover/labelJersey and goCover/textBg as a UILabel and a UISprite. This follows the existing pattern for ClubNamePopup and NationalityPopup. I prefer this to adding the label straight onto the slot objects, because the mark belongs to each row in the table, not to the slots on the club screen.

For the trade popup, I will put labelStepTitle and labelStepDesc under commonUI/goStepSelect, not directly under commonUI. The common UI probably switches goStepSelect off on the confirm and result steps. If the labels sat outside it, they would keep showing a step's title on screens where the game hides it. The fourth title and description IDs are still in the string range, so the labels may be filled for the later steps too. That is exactly why they must sit in the hidden container. The comment over PrefabParts should say this, and the Club comment should describe the row and its cover.

There are edge cases. When the picker opens, the worn emblem is listed first and should carry "Equipped". After the player clicks another row, only the picked row may carry it, so the cover logic has to clear the old row and not add a second mark. I still need to check whether MoClubEquipItem finds labelJersey and textBg by field or by path. The "|field" names assume field lookup. Nothing else in this file seems to need changing, but the tests do.

The club test should click myEmblem, pick row "001", and assert that exactly one screen line contains "Equipped". That shows the mark moved rather than duplicated, and it should come before the save button check. The trade test should assert that labelStepTitle is absent from the screen once the confirm step shows its price. This pins down that the step selection, and with it step 4's title, is hidden there.